For BACnet systems, the gateway settings are not kept separately. Reading GatawayServerSettings returns the main ServerSettings array instead. As a result, importing a BACnet workbook cannot keep the main server and the gateway apart, and the gateway rows never show on the Server Setting sheet. Each should have its own list, with BACnet's DIO channels coming from its gateways.

Today the GatawayServerSettings property has a getter that returns ServerSettings whenever SystemType is BACnet, and only otherwise returns the private _gatawayServerSettings array. For BACnet, then, anything written to the gateways is stored but never read back, and readers get the main servers instead. The server sheet compensates: it skips gateway rows when the two arrays are the same object, which ties its behaviour to this aliasing. I'll turn the property back into a plain auto-property initialised with CreateServers(MaxGateway, 1, "Gateway"), so every system type keeps its own gateway array.

The BACnet special case then has to move to the places that actually want it. AllChannels should probably pick GatawayServerSettings when the system is BACnet and ServerSettings otherwise, so the channel numbering still matches the channel check. ServerRows and the shown-rows set should drop their identity comparisons. Other callers that relied on the alias, such as the fire-alarm channel lookups mentioned in the old comment, still need a look.

Tests should pin down three things for BACnet. An import keeps distinct names and IPs for the main server and the gateway. Gateway rows appear. Demand and fire-alarm channels set on Gateway1's DIO are offered in the indoor control sheets.